The parent back-references on Worksheet (its workbook) and on the cell type (its worksheet) are exposed as public readonly fields. Callers that need them to behave as ordinary properties, such as interfaces, binding or reflection over properties, cannot use them. Expose these parent references as read-only properties instead.

Worksheet.ParentWorkbook and the cell type's ParentWorksheet are public readonly fields, which means reflection over properties, data binding and interface contracts do not see them, because those only work with properties. I plan to turn both into get-only auto-properties. They stay assigned only from the constructors and stay immutable, so the external contract is still "read, never reassign." I am not converting Cells, CellByAddress, Row, Col or FormulaLocal, because the requirement concerns only the parent links. I would rather not do those at the same time without a reason.

Source compatibility holds for plain reads. However, anything that passes these members by ref or out would no longer compile. The surrounding constructors and other files that touch them still need a look. Binary consumers must recompile because the member kind changes. A test should confirm that both parents are discoverable via reflection as properties and still return the instances passed at construction.